Two boot-flow problems need guarding against. Double-clicking Start on the title screen starts two exit fades, and after the maze fades in one fade panel can stay black over it. Loading the GameApp scene a second time, while its entry point persists across loads, can also boot the game again or leave a second GameApp root. The maze should be visible, and there should be exactly one entry point and one game instance.

The only code file changing here is the test class, so I am writing regression tests that pin the behaviour down. The first test seeds a hot-updated start, loads GameApp and waits for the title window. It waits out the intro, clicks "StartWindow/Start" twice, then runs until LevelManager reports "Main" and gives the fade-in another 1.5 seconds. Then it checks every active Image under UIRoot named "FadePanel(Clone)" and requires alpha 0. Checking all clones, not just one found by name, matters: the bug is an orphaned second panel, and a single-object lookup could pick the faded one and pass. The test should use real clicks rather than calling the fade directly, so the double-entry path is actually exercised.

The second test captures GameFrame.game after the first boot, loads GameApp again, runs 3 seconds, and asserts the same instance remains. It also asserts EngineRuntime.Roots holds exactly one object named "GameApp". That covers both failure modes together: a fresh boot replacing the frame, and a duplicate persistent root left beside the first. The existing helper Title() serves as the condition for the wait for the title screen. Whether the current fade and entry-point code already prevents these cases still needs a look when I run the tests.